The AI car scripts in the donSc class and its sibling car classes use opaque method names like xyzz and xyzzP for their waypoint-advancing and lap-counting steps. Give these methods names that say what they do, so the per-frame racing logic can be read and maintained without tracing each body.

In donSc, Update first calls checkY, then xyzzP, which counts a lap only when the car has passed the milestone, the next milestone is still ahead, and the passed lap waypoint is lapwapInit. Later in Update it calls xyzz, which moves to the next waypoint once the car is within 80 units and counts a lap on lapW when it comes back to waP.start. Nothing in either name tells a reader which is which. I'm renaming them countLaps and advanceWaypoint. This is a pure rename: the bodies and the order of calls in Update stay exactly as they are.

The same two names, plus variants like xyz2 and xyzznew2, are repeated across sport2, car45Sc, sports_car, greenCar and the various CarStats scripts. Both of these donSc methods are virtual, and the two method names are reused across the other car classes. So I'll rename every declaration, every call site and the comment in carStatsS together. Any subclass overrides, and any SendMessage or Invoke calls that use the old names as strings, still need a search. After that, a compile plus one race checking that laps and waypoints still advance should be enough.